The tutorial runs across scenes, but its handlers for scene loading and unloading probably stop firing once a scene changes, so the tutorial loses track of where it is. These handlers belong to a service that outlives any one scene. They should stay registered through scene changes until the tutorial itself removes them.

The tutorial manager subscribes to the load-scene manager in two places. In PostResolved it adds OnSceneUnload for UnloadSceneEvent. When the tutorial turns out not to be passed, it adds OnSceneLoad for LoadSceneEvent and saves TutorialPassed. It removes OnSceneLoad when the last agent is disabled. None of these calls names a context, so they probably land in a default, scene-bound one that is cleared when a scene goes away. Because the manager is global, that would cut it off mid-tutorial. I want to pass EventContextType.Global so the subscriptions live as long as the manager. Re-subscribing on every scene load would also work, but it is fragile, since it needs the very load event whose listener is being lost.

The removal has to name the same Global context as the add. Otherwise it probably looks in the wrong context and leaves OnSceneLoad attached after the tutorial ends. Other global services that listen to the load-scene manager still need a look. A test should start an unpassed tutorial and load a new scene. It should check that OnSceneLoad still runs after that scene change, and that it stops running once the tutorial completes.